Two bugs in the wizard node handling. Moving a node down or to a later position lands it one slot too early: a node second from the end does not move when moved down, and a node cannot reach the last position. Copying a wizard node can carry the wrong data parameter child. Both should behave as users expect.

In Move, the node is removed first, so Count is already one smaller when the target position is clamped. Clamping to Count - 1 then sends any target at or past the new Count one slot short. MoveDown passes myIndex + 1, so the node second from the end is put back where it was. A node cannot be moved to the last index either. Clamping to Count, which Insert accepts as "append", fixes both cases. The comment in MoveDown needs the same correction. A test should check that MoveDown on the second-to-last node makes it last, that MoveDown on the last node leaves it last, and that an explicit move to the last index works.

In the copy method, DataParameterChild is read through the base type. WizardSimpleNode probably hides that property rather than overriding it. If so, copying a wizard node reads the base value instead of the wizard's own child. I read it through the WizardSimpleNode type when the instance is one. A copy test should compare the child on the copy against the source's.